Every level id registered with the host builds the same bare placeholder level: ground, pit, start point, coins, a crab and the end trigger. The story levels (the tutorial, the gardens and the eclipse finale) have none of the script detectors, characters, story walls, gates or slideshows their scripts need. Each story level should build that content on top of the placeholder, so its story can be played and tested.

Right now the loop over _levels registers each level with Build(LevelScene). LevelScene returns void and builds the WorldRoot, ground, coins, crab and EndLevel trigger. It is identical for every level name, so nothing level-specific can be hung on it. I want a per-level story step to add things under the same world object. The cleanest route is for LevelScene to return the world GameObject and for the registration to pass it along with level.name to a story function. That avoids re-finding the world by tag and avoids copying LevelScene for each story level.

Levels without a story must still build exactly as before, so the story lookup needs to do nothing on a miss. The lambda captures the foreach variable level. I should probably check that the compiler in use gives each iteration its own variable, because older C# shared one across the whole loop. Tests should play garden1 and check that its detectors and walls exist, and that an ordinary level such as level1-1 still plays.